The parameter on the chat bubble helper that marks a message as the user's own is named `soi`, while the surrounding code uses a different wording. The naming should be made consistent so that call sites read clearly and match the helper's signature.

In Bandeau, both places that post a chat bubble call Bulles.Ajouter with a named boolean argument, `soi`. It is true when the user types a line and presses Return, and false when a technician's message arrives and opens the chat zone. Because the argument is passed by name, the call sites are bound to whatever the parameter is called in Bulles. Renaming it to `moi` in Bulles.Ajouter therefore breaks both calls here until they are updated to match. Keeping the named form, rather than switching to a positional boolean, keeps it clear which side the bubble belongs to.

Nothing else in this file changes. Each call still passes the same true/false value, and the clear and refresh steps after it stay as they are. Other callers of Bulles.Ajouter that use the named argument probably exist and need a look. A build is the real check here. A quick test only needs to show that sent messages still appear as the user's own and received ones as the technician's.